ODS-backed instances currently get a composite id that combines the ODS class id and the instance id. That id does not match what the rest of the EC side expects. A component's node, its document components, and the documents that hold a component cannot be resolved consistently from it. Display labels built from ODS format strings also come out in a `{name}` form that the mapper does not read. The instance id should be just the ODS instance's own id, with the class coming from the instance's EC class. Labels should use `${name}`, so that a component's node shows the component and the documents holding it.

Today `GetNodeForOdsInstance` hands `instance.InstanceId` to `TryParseInstanceKey`. That helper splits the string on an underscore and expects "classId_instanceId". `GetDocumentComponents` builds the same composite string for each row, and `ToInstance` and the update path also write ids in that shape. The class is therefore carried twice, once in the EC class and once in the id. Anything that only has the plain ODS instance id, such as a component looked up by key, cannot be matched.

The fix is to make the instance id just the ODS instance id and derive the class id from the instance's EC class. `TryParseInstanceKey` then takes the `IECInstance` and resolves the class through `GetOdsClassByECName` and `aaOApi_GetClassId`. In this file that means passing the instance itself rather than its id string, and having `GetDocumentComponents` return bare instance ids formatted with the invariant culture. I'd rather derive the class from the EC class than keep the composite id and strip it at the edges. The class is already known from the schema, and keeping two sources of truth is what drifts.

The label format has its own problem. The default "{Name}" and the `{name}` placeholders produced by `OdsToECFormatString` are not what the mapper reads, which probably expects `${...}`. I'll change both the default and the replacement to `${`. The `#n` fallback stays as it is, only wrapped in the new form. A null format still returns null.

Several edge cases need care. A null instance, or one whose EC class has no ODS class, must give class id 0 and fail the parse. A non-numeric id must fail too, so deletes and relationship checks still reject unknown instances. Other callers need the same switch: the update path, the relationship source, `ToInstance`, and the document search. The search should find documents holding components joined through `DocumentIndexedComponents`. A test should resolve a component node by key and check that it lists the component plus its holding drawing, both by link and by document.